The march list code in WorldMarchsUI, and similar list-building code elsewhere, uses meaningless local names such as `item2`, `obj1`. They make the loops harder to read and review. The names should say what each variable holds, with behaviour left exactly as it is.

In WorldMarchsUI the loop over `Game.MyMarchListMgr.MyBattleMarchInfoList` skips marches whose state is 100. For each other march it adds a child from `combine` under `Grid` and takes its `WorldMarchItemUI` component. That component lives in a local called `item2`. It gets initialised with the march info and stored in `list` under `marchId`. The name `item2` is easy to confuse with the loop variable `item`, which is the key/value pair. I'll rename it `marchItem` so the row component and the dictionary entry are clearly different things.

This is a pure rename. The state check, the `Init` call, the `list.Add` key and the `CheckMarchList` call all stay the same. I'm doing the same cleanup in WorldWonderViewArmyUI, where `obj1` becomes `listPrefab`. There are no edge cases. The only thing to confirm is that the new name doesn't shadow another local in scope and that the file still compiles. A test adds nothing beyond checking that the march rows still build as before.